Several scripts in the ship and loot code are hard to read. They wrap expressions in casts that do nothing, such as casting a GameObject to GameObject, a Transform result to Transform, a Loot to Loot, or a component to Component before calling a method it already has. Nothing is broken, but the clutter hides what each line actually does and makes review and later edits more error-prone. The wanted outcome is the same scripts, behaving exactly as they do now, without these redundant casts, so the logic is readable at a glance.

In PickupLoot the logic is simple, but the casts get in the way. The player-ship check casts the result of GameObject.Find("PlayerManager") to GameObject even though Find already returns one. The drone and ammo branches pass LootComp as (Loot)LootComp. CreatLootMessage casts the Resources.Load result to GameObject twice in a row. The money handling casts transform.Find results to Transform, go.rigidbody to Rigidbody, and ShipCargoScript to Component before calling SendMessage. Each of these converts a value to a type it already has, or to a base type whose member is reachable anyway.

The problem is only readability. I want to drop the casts that change nothing and keep the ones that do work. The casts on GetComponent(typeof(X)) have to stay, because that overload returns Component and the result is then used as PlayerHandler, ShipCargo, CeresObjectScript or LootTextScript. Instantiate also returns Object, so the outer cast to GameObject on LootText stays, and so does one cast on the Resources.Load argument. I could switch to generic GetComponent<T>() at the same time, but that is a larger rewrite with more to get wrong. Removing only the redundant casts keeps each line semantically identical and the review easy.

The edge cases are about overload resolution and implicit conversions. Dropping (Loot) from LootComp only preserves the call if LootComp is already declared as Loot, which the use of LootComp.AmmoCrate suggests, but I should confirm the declaration. ShipCargoScript.SendMessage needs ShipCargoScript to be a Component subtype, which is probably true since the cast to Component compiled. transform.Find returns Transform, and rigidbody returns Rigidbody. The null checks elsewhere rely on Unity's implicit bool conversion on UnityEngine.Object, and nothing in this file changes which conversion applies.

The same cleanup is happening in the other scripts: CaptainForHire, ShipStats and CaesarEnterArea drop casts such as ((Component)transform), (float) on literals, and (bool) wrappers. I need to keep them consistent in the same way, removing only no-op casts. One case needs care: when a Unity object is used as a condition, the implicit bool operator has to remain reachable, as in the PlayerShip while loop. I also need to check that each edited file still compiles without ambiguity.

There is no behaviour to add, so a test should pin down that nothing changed. Picking up ammo and drones still starts the ShipCargo coroutines, and the "Ammo" and "Drones" loot text still appears. Money still either creates a Cargo/Money holder that is untagged, has its collider disabled and its rigidbody made kinematic, or sends AddAmount to the existing holder. CeresObjectScript loot picked up by the player's ship still calls AddToDii. The minimum is a compile check, plus a play-through of each pickup path.